This screen's show/hide logic and its VS medal shop callback reach into Home members that no longer fit the current home layout. These are the header background's show call, the display rect's child panel and the root's Observable. Toggling the screen should hide and restore the right home pieces. Closing the shop should still dismiss the alert.

When the screen is toggled, it calls headerBg.show(isShow) on the home header and hides the child panel under Home.displayRect. That panel is meant to be visible only while this screen is hidden. The VS medal shop path hooks alert.hide() onto root.Observable.fadeoutEvtAtOnce. Other screens now toggle Home.homeMainUI and hook contents.fade.fadeoutEvtAtOnce, and Home exposes homeHeaderUI and homeMainUI directly. So the old accessors probably no longer line up. I'll switch headerBg to SetActive. The inverse toggle will target homeMainUI instead of displayRect.ChildPanel. The fade-out subscription moves to root.fade.

The intended behaviour stays the same. The menu button and main UI are visible exactly when this screen is not. The alert still closes only on the shop content's fade-out, not on open. The cancel path still hides it right away. A test should show, then hide, the screen and check that homeMainUI and menuButtonObj flip opposite to the screen. It should also confirm that opening the VS medal shop leaves the alert up until the fade-out fires. Whether headerBg is a GameObject that accepts SetActive still needs a check in the header class.